The getters on the remoting wrapper for the mental ray physical sky environment map take the time value `t` by ref. These are GetInheritFromSky, GetBackgroundEnabled, GetSunDiskIntensity, GetSunDiskScale, GetSunGlowIntensity and GetBackground. When the call has to be marshalled to the owning thread, any value the implementation writes back to `t` is lost. When the call runs directly on the owning thread, the caller does see that value. Callers should get the same `ref` behaviour no matter which thread they call from. Right now the result quietly depends on threading.

Each of these getters first checks whether it is already on the right thread. If it is, it calls its `_ImplIMRPhysicalSkyEnvironmentMap` counterpart with `ref t`, so a reassignment inside the implementation reaches the caller. If it is not, it builds a fresh `new object[] { t, valid }` inline and passes that to `Invoke`. It then returns the unboxed bool or float, or for GetBackground assigns the cast ITexmap to `noname`. The array is never kept. `t` goes into it as a boxed int, so whatever the implementation does to its `ref int t` on the other thread can at best end up in that throwaway array. The existing comment already says this: the caller's variable is not handed to the method, only a boxed copy is.

The fix I want keeps the array in a local and reads `args[0]` back into `t` after `Invoke` returns. Delegate invocation with an argument array probably writes by-ref parameters back into that array. If so, the updated value is sitting there and only needs copying out. For the value-returning getters I store the unboxed result in a local, update `t`, and then return. For GetBackground the copy-back goes inside the `else` branch, right after `noname` is assigned. The later UpCast step that every result passes through stays as it is.

I considered two other approaches. One is to drop the marshalling and always call the `_Impl` method directly. That defeats the reason `InvokeRequired` exists, which is to keep native access on the owning thread. The other is to wrap the call in a closure that captures `t`. That would change the delegate types these methods construct, such as GetInheritFromSkyHandler and GetSunDiskIntensityHandler, and would not match how the rest of the remoting layer is written. The sibling wrappers are all getting the same treatment: ShapeNamedPolySelClip.Create, the BMMAppendSlash and PopAllocFrame globals, ISave.WriteVoid, IColorManager.ResolveIconFolder, NURBSPointSurface.GetNumPts and others. So I copy their shape: keep the args array, invoke, then copy the by-ref slots back by index.

Edge cases are few. The array slot starts as a boxed int, and the implementation's parameter is `ref int`, so the `(int)args[0]` unbox cannot hit a type mismatch. If `Invoke` throws, the copy-back never runs and `t` keeps its old value. That seems right, since no result is returned either. `valid` is an IInterval reference passed by value. Changes the implementation makes to that object are already visible, and it needs no copy-back. The index matters: `t` is the first element in every one of these arrays, so it is always `args[0]`.

I still need to check this file for any other methods that take `ref` or `out` parameters through `Invoke` in the same way. I also need to check the other remoting wrappers that are not part of this batch. The comment above GetInheritFromSky describes the copy into the array. It stays accurate as far as it goes, but it should not imply that nothing comes back. The GetNumPts comment elsewhere is being reworded for the same reason.

A test should drive one of these getters from a thread other than the owner, with an implementation or stub that reassigns `t`. It should assert that the caller's variable holds the new value afterwards and that the returned bool or float is unchanged from before. The same test should run on the owning thread to confirm both paths agree. GetBackground deserves its own case, because its copy-back sits in a branch and its result still goes through UpCast.